The importer crashes when given an empty argument, and it fails on assembly paths written relative to the current folder, because loading needs a full path. It should report a missing file cleanly for an empty name and accept relative paths the way a user would type them.

Right now the argument loop does `thisFlag[0] == '-'`, and that throws on an empty string before anything else runs. The comment there even admits it. Switching to `StartsWith('-')` handles the empty case. An empty name then falls through as a filename, so the load fails and takes the normal error path. Both load sites pass the name straight to `Assembly.LoadFile`, which probably rejects relative paths. Wrapping them in `Path.GetFullPath` resolves against the current directory. I leave the printed name as the user gave it, so error messages stay in the user's terms.

The tests currently use the absolute assembly location, so relative paths are never exercised. I'll make `m_asmFile` relative to the current directory so every existing test covers that. I'll also add a case for `Run("")` expecting "FAIL" and "Error: Could not find file: " with an empty name. `Path.GetFullPath("")` may throw rather than produce a missing-file error, so the test has to show the message comes out that way.